In the gateway view models, the cleanup after each background request is duplicated in the success path and in the exception path. It means hiding the busy indicator and resetting the isBtnNoClicked flag. The copies can drift apart. The cleanup should be written once so it runs the same way whichever path is taken.

Each lambda wraps its work in a try/catch. In the first branch, both the try block and the catch block end by setting isBtnNoClicked to false and calling HideIndicator. In the else branch, both blocks call HideIndicator and set isBtnNoClicked to true. The same statements sit twice in every handler, and the catch block only logs and sets MessageVisibility before doing them. So I can write the cleanup once, right after the try/catch, and each outcome still leaves the same state. The order of the calls within each branch stays as it is.

I prefer this over a finally block. The catch already swallows the exception, so code after it always runs, and the result matches the current behaviour with less nesting. The sibling gateway view model has the same duplicated HideIndicator in its try and catch, so I should clean that up the same way. Tests should check that after a successful request and after a thrown one, the indicator is hidden, the flag holds the right value for its branch, and MessageVisibility is true on failure.